The joystick-layout and aim-positioning code in InputControl is hard to read. Each single-axis write to a transform position, a transform scale or a camera pixel rect goes through a throwaway local first, such as width_tmp, height_tmp2 or tmpZero. Plain boolean checks are made by comparing against locals that are always true (isforcehide, fk). One local has a garbled name, worldSniperCommerPosition. I want this code cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same positions, scales, camera rects and early-return conditions.

Today, setControlMode lays out guiJoystick in two branches. The first branch converts guiJoystick_pixelInset into NGUI local units: it adds NGUI_Offset and multiplies by NGUI_ScaleY on both axes. The relative-mode branch collapses the joystick to a 1x1 rect at the origin. setAimPosition moves sniperAimCurser, shifts sniperCamera.pixelRect so its centre sits on aimPivot, and puts sniperDummy at the world point under the aim. In every one of these spots, the new component value is first stored in a one-shot local, then a copy of the vector or rect is fetched, the component is set from the local, and the copy is written back. In the relative branch, tmpZero is set to 0 twice and width_tmp and height_tmp are ints. setAimVisible returns early when isPause equals isforcehide, which is hard-coded true. setAimPosition compares the two xplayInput state calls against fk, also always true.

None of these locals carry information, so the fix is to put the expression directly into the component assignment and to test the booleans directly. isPause == true is just isPause, and GetStickDownState() == true is just the call. That holds as long as these are plain bools. The comparisons compile today, so they are probably bool, but I should confirm the return types of the xplayInput methods. I'm renaming worldSniperCommerPosition to worldAimPosition because it is the world-space point under the aim pivot. The name is scoped to the method, so the rename cannot leak anywhere else.

I'm keeping the copy-modify-write pattern on purpose, and I'm keeping it per axis rather than merging the x and y writes into one assignment. Unity's transform.localPosition, localScale and Camera.pixelRect are properties returning structs, so they must be copied before a component can be changed. Merging the two writes into a single Vector3 would be tidier, but the camera case shows why I shouldn't here. The y computation reads sniperCamera.pixelRect.height after pixelRect has already been reassigned with the new x. Width and height shouldn't change from moving x, but Unity can clamp a camera rect to the screen, so reordering reads around writes is a behavioural risk I don't want in a readability cleanup. Leaving each write in place keeps every read seeing exactly what it sees now.

A few edge cases matter. The int literals 0 and 1 now go straight into float fields. That is the same implicit conversion the int locals had, so the values are identical. The float expressions are the same expressions, evaluated at the same point relative to the surrounding writes, so no timing or ordering of reads shifts. I have to make sure the `(float)sniperDummy_Z` cast and the `NGUI_ScaleY`-for-both-axes choice survive untouched. The comment explaining that the Y scale is used for both axes to avoid stretching still applies. The pause early-return in setAimVisible keeps its comment about visibility being left alone.

Nothing outside this file should need changing. The removed identifiers are all method-local, and the renamed one is too. It's worth a quick search that nothing, for instance a debug string, mentions worldSniperCommerPosition textually.

For tests, the useful pin is equivalence. With a fixed guiJoystick_pixelInset, NGUI_Offset and NGUI_ScaleY, the joystick's localPosition and localScale after setControlMode should match the previous values in both modes, including the 0/0 position and 1/1 scale in relative mode. setAimVisible should still do nothing while isPause is set. In sniper mode, setAimPosition should leave the cursor position, the camera pixelRect x/y and the dummy world x/y unchanged for a sample aimPivot. In the other branch, fixAimPosition clamping should fire exactly when either xplayInput state is true.